The HUD test class is harder to read and maintain than it should be, and more UI tests are about to join it. Each test spells out its own activation and button clicks. The power-up icon test checks a hand-typed list of names that can drift from the icons it actually builds. The acquire-screen test depends on switching the game to Spanish and wires up more labels and textures than it checks. I want these tests shorter and written the same way as the other UI tests, and able to follow the setup without extra edits, while still covering the same HUD behaviour.

Right now the HUD tests turn objects on with gameObject.SetActive(true) and press buttons with GetComponent<VButton>().Click(). The new menu and screen tests are going to do both of these constantly. I'd rather all of them go through the World base class helpers, Activate and Click, so the idiom is identical everywhere. If activation or clicking ever needs an extra step in the harness, for example a frame tick, there is then a single place to change it. In the HUD class that covers the hud setup, the acquire screen, the cheat activator and the face buttons. I still need to confirm that both helpers accept a component, not only a GameObject, because every call site here passes a component.

The icon test loops over a fixed array: "Magnetism", "MegaJump", "Shield", "Cloak", "Spinjitzu", "GoldenNinja". If the setup adds or renames an icon, that array quietly stops matching. Walking the children of the "Icons" object checks whatever the setup really built, and the expected sorted set of Magnetism, MegaJump and Shield stays as it is. One catch is that GameObject.Find only finds active objects. The "Icons" parent has to be active when the loop runs, otherwise Find returns null and the test throws instead of failing cleanly. I'll check that the container stays enabled the whole time.

The acquire-screen theory calls Locale.init("es") and expects "Punto de control …". Yet it already expects the name label to read "Mega jump" in English, so it is really checking two locales at once. Dropping the locale switch and expecting "Checkpoint 3/4", "Checkpoint " and "Checkpoint 3" keeps all three cases: history with a known checkpoint, history with checkpoint 5 against a limit of 4, and non-history mode. That assumes the default locale at boot is English. I still need to check whether a locale set by another test can carry over, since the new menu and selector tests call Locale.init("es"). Spanish translation is still covered by the selector test, so the HUD test doesn't need to repeat it.

The same test builds separate objects for the acquired label, name label, icon and icon background, plus a MegaJump texture. It then asserts that the texture is the same object as m_megaJumpIcon. I plan to point m_aquiredLabel and m_name at a single VLabel, and m_texture and m_powerupBg at a single VTexture, and drop the texture-identity assertion. The checks that remain are the checkpoint text, the background's active state, the name text, and that hiding deactivates the widget and checkpoint label. Sharing objects has a risk. If ShowAquireScreen writes to m_aquiredLabel after m_name, the shared label ends up with the wrong text. If it toggles m_texture differently from m_powerupBg, the active assertion reflects whichever write comes last. I need to read ShowAquireScreen and confirm the order of writes before relying on this.

The cheat-code test keeps its flow exactly. It waits a frame, reads "Magnet code", clicks face 1 and expects "---" with the activator disabled. It then clicks faces 1, 1, 0 and expects "Jump code" and the face texture. Finally it clicks the activator, waits 40 frames, and expects MegaJump to be active and shown. The only things that change are how the activation and the clicks are written.

The tests should pin down that all three acquire-screen cases still pass with English labels. The icon test must still see only the three unlocked icons. The cheat test must still end with MegaJump active. The behaviour being guarded doesn't change, only how the tests express it.